When old HVAC projects are imported, the relay test status does not come through as the three saved values, and the six relay delays never show up. They are dumped as raw bytes into the test status list instead. Imported HVAC devices should keep both settings exactly.

The conversion appends each of the three arayTest bytes to NewFunction.RelayTestStatus with Add. The list probably already holds default entries, so the imported values land after them instead of replacing them. Worse, the relay delay block, guarded by arayRelayDelay having more than 11 bytes, appends all 12 raw bytes to RelayTestStatus too. The delays are lost and the test status gets polluted. I will assign RelayTestStatus[i] by index. For the delays, I will read six pairs, high byte first, combine each as high*256+low, and add the result to SpecialRelayDelay. Reading them as twelve separate values would be wrong, because each delay spans two bytes.

The Bus RCU HVAC conversion has the same Add bug for RelayTestStatus and needs the same indexed assignment. A test should check that RelayTestStatus equals exactly {1,0,1}. It should also check that the delays decode to 5, 6, 258, 7, 8, 9, which confirms the byte order, and that the RCU path gives the same test status.